The parameter field types are spelled differently from module to module. One place says Unicode, another UnicodeString. Ipv4Address and Ip name the same kind, as do DropDownList and ComboBox, and timezone and ComboBoxTimeZone. Some names describe the data and others describe the editor. This makes it hard to tell which branches handle the same kind of field, and code that switches on field type cannot be read side by side. The DDF parameter value logic should use one consistent, editor-oriented set of field type names shared with the UI and network code. Min/Max/Default display, GetValue and range checking must behave exactly as before.

Today this class branches on FieldType in several places: the constructor's Unicode default handling, the Min, Max and Default getters, GetValue, and the range check. It does this under names like String, Ipv4Address, MacAddress, Unicode, Text, BASE64, DropDownList, HWConfigDropDownList and timezone. Other code that consumes the same enum refers to these kinds as Ip, Mac, UnicodeString, MemoString, ComboBox and ComboBoxTimeZone. The set of names has drifted into two vocabularies. I'm aligning everything on one scheme named after the editor control: TextEdit_String, TextEdit_Ip, TextEdit_Mac, TextEdit_UnicodeString, Memo_String, TextEdit_Password_Base64, Combobox, Combobox_NoRepeat and Combobox_TimeZone.

The important constraint is that this is a rename, not a change of meaning. Each new name must carry the same underlying integer as the old one. The class also compares against raw numbers: 132 and 133 alongside the IP case, 140 alongside the ANSI text case, and 29 in the "no range rule" list. Those comparisons stay exactly as they are. So do names I'm not touching here, such as StringLan, Group, ObjectReference, DiscoverDevice, the Portmapping buttons, LookUpEDS_Button and upButton. HWConfigDropDownList maps to Combobox_NoRepeat, and I have to confirm that in the enum by value, not by guessing from the name.

I could add the new names as aliases next to the old ones, since C# enums allow duplicate values. That would let call sites migrate gradually, but the point of the work is to stop having two spellings for one kind. So I'm updating the call sites directly: this file, the HWCONFIG parameter-setting factory, the device-base text-to-hex conversion, the VM_ParameterSetting repository-item switch, and the network structure code. One of those files still compares against UnicodeString and MemoString in its IME check. That needs a look so it ends up consistent with the rest.

The risky edge is the constructor. It builds fieldType with Enum.Parse(typeof(FieldType), parameter.Field), and an unknown name throws. If description files store the field as a member name rather than a number, renaming members would break parsing for every existing description. Enum.Parse accepts numeric strings, so numeric entries are unaffected. I need to check what the description files actually contain before relying on that. If they use names, a mapping from the old spellings is required.

Behaviourally, every branch must keep its routing. String fields return the raw hex. IP fields, including 132 and 133, go through ConvertHexStringToIpAddress. MAC fields go through ConvertHexStringToMacAddress. Unicode fields decode UTF-16 and trim NULs in GetValue. StringLan, Memo_String and 140 decode ANSI and trim NULs. Base64 keeps its empty-string special case. In the range check, Combobox and Combobox_NoRepeat still accept only combo indexes, and the time-zone type still caps at the table length. The Unicode constructor path still converts the text default to hex before SetValue.

For tests, I want several things pinned down. The first is the numeric value of each renamed member against its predecessor. The second is that Enum.Parse succeeds on representative description entries for each renamed kind. The third is that GetValue, DefaultValue, Min and Max produce the same strings as before for IP, MAC, string, Unicode, memo and Base64 parameters. The last is that the range check gives the same accept/reject results for combo, no-repeat combo, time-zone and the unrestricted kinds.